Report jobs can't produce anything today. The service helper's generator and privilege tables are empty, so the job executor marks every requested report as unsupported. That includes the movement report, the subject-teacher, class-ruk, students-in-class, class-master, study-period-result, EGE and other-test reports, and the state form RIK-83. Users with the state-report or other-report privilege should be able to order those reports and get them generated. Each privilege should allow exactly the reports that can actually be built. State reports from before 2009 have no implementation and should stay unavailable.

Right now the static constructor of ReportServiceHelper builds all four dictionaries empty: reportPrivileges, gosGenerators, gosGenerators2009 and otherGenerators. Its comment says this is why ReportJobExecutor treats every job as unsupported. The generator classes now exist in their DB.Reports.* and DB.Reports2009.Rik83 namespaces, so the fix is to register them. gosGenerators2009 gets Rik83ReportGenerator under ReportType.Rik83. otherGenerators gets the eight "other" generators under their ReportType keys. The movement one sits under ReportType.Movemet. That spelling is odd, but it is the enum member the generator itself uses, so I keep it. gosGenerators stays empty because no pre-2009 state report has an implementation, and I'm rewriting the comment to say that.

For privileges I'm not writing out the report lists by hand. RP_ReportGos gets the keys of gosGenerators concatenated with gosGenerators2009, and RP_ReportOther gets the keys of otherGenerators. With lists derived that way, a privilege can't grant a report that has no generator, and adding a generator later extends the privilege automatically. The privilege table has to be built after the generator tables, so the construction order changes. That needs System.Linq plus usings for each generator namespace. PrintStudentCardReportGenerator is a ReportReader with no ReportType of its own, so it doesn't belong in these tables.

Generators are stored as single shared instances. Rik83ReportGenerator has a settable ConverterService, so I still need to check whether something injects that, or whether a shared instance is acceptable for it. A test should check three things. Every key under a privilege resolves to a generator in one of the tables. Rik83 falls under RP_ReportGos and not RP_ReportOther. A job for a report type with no entry is still reported as unsupported.